ClassUserRightManager is meant to serve as the InterfaceSqlCommonNew(Of ClassUserRight) implementation, but its own DeleteByFlag, GetListByFlag, GetClassByFlag and GetLast are not tied to the interface. They are only ordinary public methods. Code working through the interface should reach these exact routines: delete by rightID, list the rights for a roleID, look up by RightNameEn, and fetch the newest right. The sibling managers for running roads, road tasks and road logs need the same treatment, so the whole family behaves the same through the shared interface.

Today the four methods in ClassUserRightManager are plain public functions with no Implements clause. DeleteByFlag deletes from userRight by rightID. GetListByFlag joins userRoleRightRelate to userRight for a given roleID. GetClassByFlag matches a trimmed, escaped RightNameEn. GetLast takes the top row by createDate descending. VB does not bind members to an interface by name, so none of these counts as the interface member. If the class declares InterfaceSqlCommonNew(Of ClassUserRight), the build probably flags these members as unimplemented, or callers reach some other binding. I still need to check which.

The signatures already match the interface members exactly, so I'll add an Implements clause to each existing method rather than write private forwarding wrappers. A wrapper in the InterfaceSqlCommonNew_GetListByFlag style, as in ClassRunningRoadLogManager, is the right tool only when the interface overload takes a different parameter, such as a String name where the public method takes an Integer. The class already has forwarders that delegate to GetListByRightNameCnLike and GetClassByrightID. I have to confirm they cover the other overloads and don't collide with the members I'm wiring, so each interface slot is implemented exactly once. The sibling managers get the same one-clause change on their matching members.

One oddity stays as it is. GetLast accepts centersn but never uses it, so it returns the newest right overall. That deserves its own look, not a silent change here.

A test should cast the manager to InterfaceSqlCommonNew(Of ClassUserRight) and call each member. DeleteByFlag should remove only the given rightID. GetListByFlag should return only rights related to the roleID. GetClassByFlag should find a right whose RightNameEn matches after trimming. GetLast should return the row with the latest createDate. The results should be identical to calling the public methods directly.